Data-row mapping code across xLab.Common reads datetime columns such as lastmodified through ToDbDateTime, which no longer matches the shared extension API. The mappers need to call the current datetime conversion helper so the group-loading code and the other mappers compile and keep filling their datetime fields.

In this file, two places build a group object from a data row: grp_id and grp_permissions through ToInt, grp_name through ToDbString, and lastmodified through ToDbDateTime, then set Status to eStatus.OK. The datetime extension is now named DbToDateTime, so every call site under the old name has to move. I keep it a straight rename at each call, without adding a local shim that forwards the old name, because two spellings of the same conversion would invite drift. I assume DbToDateTime returns the same type and treats DBNull the same way. That still needs a check, since lastmodified may be nullable.

The same rename touches many mappers across the project, so I sweep every ToDbDateTime usage. Some files also lose a stale using, and one qualifies QSCommonEnv. A test should load a row with a populated lastmodified and one with a null, then confirm the mapped values match what the old conversion produced.